When a player turns music or sound effects off in the settings menu, the choice is lost after the game restarts. Music plays again and sound effects come back on. These toggles should persist across restarts like other saved stats, so players don't have to mute the game every session.

Right now TurnMusic and TurnSfx only write 0 or -1 into the in-memory stats array under Stat.musicOn and Stat.sfxOn. TurnMusic also adjusts and stops or starts the MusicManager AudioSource. Nothing writes the new value to storage at that moment. Unless something else happens to call SaveStats before the app closes, the next boot reads the old value and music comes back on. The simplest fix is to call SaveStats right after setting the stat in both methods, so the setting is saved as soon as it is toggled. I prefer this to relying on a later save point, such as the end of a round or quitting, because a player may toggle the setting and leave straight away.

A test should cover the full round trip. It should switch both off through the settings buttons, check that the stats are -1, that music is stopped and that the buttons are dimmed to alpha 0.5, then restart and boot again. After that, music should still be silent, sfxOn should still be -1, and the Sfx button should still show as dimmed. Turning music back on should set the stat to 0, start playback and restore the button's alpha to 1. I should probably also check that SetMusicAndSfx reapplies the loaded values at boot.